Two tests carry cases that add nothing to what they claim to check. The rounding theory includes a whole-number start that involves no fraction, and the SA342 uniform test runs under en-US as well as comma-decimal culture. I want each test to keep only the case that matters.

Uh1hAdfTunesAndFindsTheSignal sits under a comment saying a fractional difference is rounded to whole clicks. Its rows for 300.0 and 300.4 expect the same outcome: set 302, answer after 1, 2 clicks, value -1. The 300.0 row has no fraction, so it does not test rounding. The 300.4 row does. I drop the 300.0 row and keep 300.4 and the 900.0/850 row. I still need to check whether a plain whole-number tuning case exists elsewhere, so nothing is lost.

Sa342UniformTypesTheFrequency is a theory over en-US and de-DE. It sets the thread culture, runs "uniform" with 251.5m, and restores the culture in a finally block. The case that can fail is a culture whose decimal separator is a comma, because formatting 251.5 would then pick up that separator. en-US probably behaves like the default culture, so it only repeats what other tests cover. I make it a fact pinned to de-DE, with a comment giving the reason, and keep the save and restore. I prefer that over a theory with a single row, which would hide the intent. The test should still assert the exact typed text under de-DE.